Several test classes each carry their own copies of the same game-driving helpers. There are helpers for buying a building through the shop, clicking a grid cell where the camera shows it, settling a prefab on a cell directly, and reading back the placeable on a cell. Even the planet-menu steps for picking a scenario are repeated. The copies already differ slightly (formatting, generic or not), and any fix to the click flow has to be made in several places. I want one shared set of these steps that every test uses, so all tests drive the game the same way.

In this test class, `Buy<T>` walks the whole purchase itself. It clicks `HUD/shopButton`, the category tab, the `ShopItem` whose template name matches (via `EventSystem.Click`) and the info view's `_button`. It then projects the cell through `Camera.main.WorldToScreenPoint(BaseGrid.Instance.ToWorldPosition(...))`, sends a mouse down and up, clicks `HUD/navigationMenu/placeButton`, and finally reads the cell's placeable. Next to it, `Place<T>` loads `Buildings/<name>.prefab` through the resource manager and instantiates it with `BuildingManager.InstantiatePlaceable`. It calls `SettleFromShop` for a `Building` and `Settle` otherwise, runs one frame, and casts the result to `T`.

`BuildTests` holds near-identical private `Buy`, `Place`, `ClickCell` and `At<T>`. Another test class has its own non-generic `Place` and an inline copy of the scenario selection. That duplication is the problem. `TestGame` is already the shared home for starting a game, so the purchase, cell click, direct placement and placeable lookup belong there too. The scenario selection can go there as well by letting the start helpers take an optional scenario id.

Every test class imports `TestGame` statically, so call sites stay short. Here I keep `Buy<T>(player, category, name, x, y)` because the callers in this class pass coordinates and want the building back. It becomes a composition: the shared buy, the shared cell click and place, then the shared lookup.

One catch is overload resolution. Because this class still declares a method named `Buy`, name lookup stops at the class and never reaches the statically imported three-argument `Buy`. That call has to be written `TestGame.Buy`. `Place` and `At<T>` have no local declaration left once the local `Place<T>` goes, so they resolve through the static import. The existing `Place<WindPowerPlant>(player, "WindPowerPlant", -1, 1)` call keeps working against the shared generic version.

The class that used a non-generic `Place` now has to name a type argument, `Place<Placeable>`, since `T` cannot be inferred from a return type. The shared `Place<T>` still casts with `(T)`, so a wrong type argument throws rather than returning null, and that is acceptable in a test. The imports for `System`, the grid namespaces, `Unity.Mathematics`, `UnityEngine.EventSystems` and the popup helper become unused here; `Alvario.MyPlanetEarth.Grids`, `Unity.Mathematics`, `UnityEngine.EventSystems` and the popup helper move into `TestGame` with the code.

Nothing new needs its own test. The proof is that the existing tests behave exactly as before. Those that buy buildings should still find them on the requested cells, and the tutorial test starting via `StartNewGame(6)` should still reach the influencer's welcome bubble. I should check that the shared buy keeps the same waits between clicks as the copy here (1, 0.5, 0.5 and 1 seconds, then 0.5 after placing), since the UI timing probably depends on them.